The property window view should log through the designer's EventLogger as directly as the data connection view model does, without qualifying each call. Today that collides with names from System.Diagnostics. The popup hyperlinks must still open in the default browser.

This view imports System.Diagnostics only so the hyperlink handler can call Process.Start with the clicked URI, which lets the shell open it in the default browser. I want the static members of DashboardApplication.DesignerLogManager.EventLogger in scope, matching the data connection view model. EventLogger probably exposes members whose short names also exist in System.Diagnostics, such as logging-style names like Debug or Trace. With both imports active, unqualified uses would be ambiguous or would quietly bind to the wrong member.

Rather than aliasing or qualifying every logger call, I will drop the System.Diagnostics import and write System.Diagnostics.Process.Start in the one place that needs it. The navigation behavior itself does not change. I still need to check that nothing else in the file uses an unqualified System.Diagnostics type. A test should confirm that both popup hyperlinks still open the URI and that logger calls resolve to EventLogger.